Sending feedback from the main menu does nothing today: the message a player types in the feedback window never leaves the game. It should be mailed from the window's configured sender address to its recipient address, and the input box should then be cleared. The website button beside it should open the game's site. Separately, progress saved after logging in through the multiplayer debug menu must actually reach the server account, so that it is back after logging in again, while nothing leaks into the device's local save. Both need tests that exercise the real menus.

FeedBackWindow already wires its send button to SendFeedback and then ClearInput, but SendFeedback has an empty body, so the text is dropped. The window already carries FromMail, ToMail and MailPassword. I'll build a MailMessage from FromMail to ToMail with the typed text as its body, and send it through an SmtpClient that authenticates with those two credential fields. I won't put a host or port on the window. A bare SmtpClient takes them from the program's mail settings, so the player program and the test base can both start a local mail server at that same host and port without touching the window. Putting host fields on the component would mean setting them in every scene and again in the tests.

For the main menu I'll add a FeedbackButton and a Feedback root that holds the window and a WebsiteButton. The root starts inactive and is tweened in by the button. The feedback test then clicks through the real menu instead of calling the window directly. It should check several things: the last received message's From equals FromMail, its single To equals ToMail, and its Body is exactly the typed text. It should also check that the input is empty afterwards, and that clicking WebsiteButton opens its websiteURL.

The remote-save test bypasses the login flow today. It swaps SystemInfo.deviceUniqueIdentifier and sets a RemoteDataSaver on the player by hand, so it never checks what the multiplayer menu does. In TestMultiplayerMenu, HandleLoginSuccessful installs RemoteDataSaver, and only later does the submenu path call setMultiPlayerMode. That call probably resets or replaces the player's saver, which would undo the remote one; I still need to check setMultiPlayerMode to be sure. Moving setDataSaver to run right after setMultiPlayerMode makes the remote saver the last one set.

The rewritten test drives the debug TestMenu through its MULTIPLAYER, Register and Login GUI labels. It uses only TestMenu, because ServerTest in the debug tools has its own Login and Register buttons, and clicking by label would become ambiguous. A fresh random username per run keeps accounts apart, so the device-id swap is no longer needed. The test takes two starts. The first registers and calls nextShip, then waits briefly so the save can go out. The second logs in and expects SelectedIndex to be 1. Afterwards the local saver must still read 0 for selectedIndex.